In the format chart dialog for a coloured spark pie, the width I type is thrown away when I press OK. The pie comes back at its old width even though all eight slice colours are kept. A width entered for a pie should be kept like the colours are.

When the dialog writes its values back for the ColoredSparkPie formula type, it fills formulaParameters slots 0 to 7 from colorPicker1 through colorPicker8. The comment there already says that slot 8 holds the width and that ReadParameters reads it, but that it is never written here. So the dialog shows the stored width in textBoxWidth, and whatever the user types there has no effect. The fix is to store textBoxWidth.Text in formulaParameters[8] alongside the colours and to correct the comment. I pass the text through as it is. Whether it should go through ToEmpty like the colour slots is worth a look, but the other width handling probably passes text directly.

A test should set slot 8 to a starting width, such as "5", and leave the other slots empty. It then types 12 into textBoxWidth, confirms with OK, and checks that slot 8 reads "12". The existing round trip for the eight colours should keep passing.